The code that builds operation target proxies during import, like similar code across the design and ops layers, is full of casts that add nothing: upcasts, casts to a type the value already has, and casts on null. They make the code harder to read and hide what it does. They should go, with behavior left exactly as it is.

In ensureOperationTargetProxy, the import helper's member is cast to com.renvonix.design.server.Member before it goes to the three-argument OperationTargetProxy constructor. The fallback branch passes a null cast to System.Object. The same kind of clutter appears in the assembly operation sponsor, the pattern operations, the plane factories and DesignSession, so I am clearing it out everywhere together and not only here.

The risk is overload resolution, not runtime behavior. For the null branch, I need to confirm that OperationTargetProxy has only one one-argument constructor that null can bind to. If it has two, dropping the cast makes the call ambiguous or picks a different constructor. For the member argument, I need to check that the declared return type of getMember() still matches the three-argument constructor's parameter, and that no other overload fits better once the cast is gone. A compile shows any ambiguity. A test should import a design with and without a MateTargetImportHelper and check that the resulting proxy's member, target and half space are unchanged.